Equipping an item whose equipment slot is labelled "Main Weapon" fails. The slot string cannot be resolved to a slot index, so the weapon never gets equipped. Main weapons should equip into the correct slot like every other equipment type.

In AddEquipstatus3 the slot comes from running Enum.Parse over it.equipment against EquipIndex. This happens twice: once to find and unhang the currently equipped item in uidat, and once to call SetEquip. For most items the string matches an enum member name. "Main Weapon" is a display label with a space, and it probably corresponds to the bgr member. Parse therefore throws, and the surrounding try swallows it, so the equip silently does nothing.

I'll map the label before parsing by replacing "Main Weapon" with "bgr" at both parse sites. Renaming the enum member or changing the item data could affect other code, so I'm keeping the fix local. I should still check whether other places parse it.equipment the same way, since they would need the same mapping. A test should equip a "Main Weapon" item and check three things: it lands in equip at the bgr index, hangar is set to the character id, and count[1] is 0. It should also check that a previously equipped item there gets hangar -1.